Two inconsistencies in the championship need fixing. First, when the user is the guest in the final and the match ends in a draw, they do not get the cup, yet in every earlier play-off stage a draw sends the guest through. The final should follow the same rule. Second, group letters are picked at random for each group, so two groups can share a letter and some letters never appear. The eight groups should be labelled A through H, in order, each letter once.

In CheckForFinalMatchResult, once the last stage has a non-None result, the user wins as home only with Win, and as guest only with Lose. A draw with the user as guest falls through to the losing branch. The task says earlier stages treat a draw as the guest advancing, so the final is the odd one out. The smallest faithful fix is to make the guest condition "result is not Win", which covers Lose and Draw the same way the other stages do. I leave the home branch as it is, since a home draw still isn't a win.

The letter problem sits in the Group constructor, which takes a random index into _groupChars on its own, with no knowledge of the other groups. Passing the group's position into the constructor and indexing with it gives A through H in creation order, with no duplicates. I'm choosing that over having the Championship assign the letters after construction or track which letters are used, because it is deterministic and simple. The group-building loop then passes i, and any other caller needs a second argument. RulesTests, for example, passes 0. The array holds eight letters, so an index past seven would throw. That probably matches the group count, but it's worth a check.

For tests, the group-stage test should assert that the concatenated GroupChar values are "ABCDEFGH". A new test should replay championships until the user reaches the final as guest, then save a Draw, continue, and assert the events are OnPlayOffStageStarted followed by OnUserWon.